Choosing a font colour or background colour that has no built-in name, such as a custom colour from the colour picker, does not survive. The setting is stored, but when it is read back the colour comes out wrong, both in the settings preview and in the transcription text. Any colour the dialogs can return should be kept and shown again exactly, including across a restart.

Right now the settings code stores `fontDialog.Color.Name` and `colorDialog.Color.Name` in `appState.myFontColor` and `appState.myBackColor`. It rebuilds them with `Color.FromName`. That round trip works for known colours like Black or Tomato. For a custom colour, though, `Name` gives a bare ARGB hex string, and `Color.FromName` does not turn that back into the same colour. I will store with `ColorTranslator.ToHtml` and read with `ColorTranslator.FromHtml` instead. `ToHtml` still writes a plain name for named colours, so simple settings stay readable. For anything else it writes #RRGGBB, and `FromHtml` understands both forms. Saving the ARGB integer would also work, but it would make every stored colour unreadable and change the kind of value kept in appState.

The reader has to change wherever `myFontColor` is used, not only in this dialog. The rendering code that colours transcription text must switch to `FromHtml` too. The tag and attribute colours still go through `FromName` and are not set from here. `ToHtml` drops alpha, which should be fine because these dialogs return opaque colours. An older settings value in bare-hex form will probably not parse with `FromHtml`, so that path still needs a look. A test should set the font dialog to something like `Color.FromArgb(10, 20, 30)`, accept it, and check that the same ARGB comes back after the form is reopened.